The test world's reset only clears the game manager singleton and the fake PlayerPrefs. Tests that play the real game through the host's scenes and taps therefore leak state from one to the next: the app, audio, language, info and analytics singletons, the Android alert hooks, the last movie, the swap-panels flag and network reachability. Every test should start from a clean slate. The test world should also offer the shared routines that game tests need: booting the game, reaching the map with two players, picking avatars, entering a lit room, and looking up components by name. This keeps the scenario tests short and consistent.

Reset currently recreates the temporary cache directory and clears LPSGameManager's "_singleton" and PlayerPrefs' "_values" through ClearStatic. That was enough while tests only touched the manager and prefs. The new game tests drive the init scene and everything after it, though, and that pulls in AppManager, AudioManager, LanguageManager, InfoSingleton and EasyAnalytics, which all keep static instances. If those survive, the second test sees the first test's loaded scene, playing sounds and tracking setup. So Reset also has to clear each of those by its field name. It has to clear LanguageManager's OnChange event too, so handlers bound to destroyed objects don't fire, and the EtceteraAndroidManager alert-click event. AudioManager's private static "sShuttingDown" flag has to go back to false, probably because a torn-down scene sets it and a set flag would stop the next instance from playing anything. The simple publicly settable state on the fakes can just be assigned directly: EtceteraAndroid.OpenAlert, Handheld.LastMovie, InstControl.sSwapPanels and iPhoneSettings.internetReachability. The last one goes to NotReachable, which keeps tests offline by default.

I could copy the boot-and-navigate sequence into each test, but the tap names and waits would drift apart. I'll put it in TestWorld instead. StartGame resets the world, sets UnityEngine.Random.seed, and calls Host.Start. StartTwoPlayerGame taps PlayButton, picks Avatar1 and Avatar2 for Player1 and Player2, taps StartButton, dismisses the popup, waits out the fly-through, and asserts that the map scene "scene_LPS_game" has loaded. Pick asserts that each tap actually hit something, so a wrong button name fails right away instead of silently doing nothing.

EnterLitRoom waits for the blinking to settle and finds an active LPSLightsView. It taps that room's map button and returns the ROOM. RoomButton maps a ROOM to a button name by its index in Scenes.PetRooms. That only works if PetRooms lists the five rooms in the same order as PetShop, DayCamp, DaySpa, Bedroom, Roof, which I still need to check. Get<T> is a shorthand for GameObject.Find plus GetComponent. It will throw on a missing object, and that's acceptable inside a test.

The waits are fixed durations matched to the game's own timings, so any change to those timings will need these helpers updated. A test should pin down that StartGame lands on the start menu with a fresh manager, and that back-to-back tests don't see each other's sounds or alerts.